The two import windows each carry their own copy of the price-parsing rule: the culture's number format, overridden by the "Date and currency format" separators when system separators are off. The copies can drift apart. Both imports should accept exactly the same prices.

Today ConvertablePrice in this window clones selectedCulture.NumberFormat. When MainWindow.UseSystemSep is off, it swaps in MainWindow.DecimalSep and MainWindow.ThousandSep, then calls decimal.TryParse with NumberStyles.Number into priceD and returns false if anything throws. The other import window holds a near-identical copy with the same body. I want one rule, so I'm pulling the body into an internal static ParsePrice that takes the culture and text and gives back the price through an out parameter. Both ConvertablePrice methods then become one-line calls that write into their own priceD.

I'm making it static and parameterized, not an instance method, so the other window can call it without an instance of this one. It only depends on the culture and MainWindow's static settings. The out value has to be set to 0 before the try so the catch path still compiles. A test should cover both separator modes, for example a grouped value under custom separators and a mismatched decimal separator that is rejected. I probably need to check how the other window reaches ParsePrice, for example whether it is qualified by this class name.